Some local names in the scanning code don't say what they hold. The padded DCI string in the auto-sale XML loop is called `stResponse`, and `SetDefaultPrefixes` takes parameters named `g` and `a`. Readers have to trace the code to learn what each one means. Give them descriptive names without changing any behavior.

In the auto-sale loop, each `AutoSaleItem`'s DCI is left-aligned and padded to 30 characters with `String.Format("{0,-30}", ...)`. The result goes into a local called `stResponse` and is wrapped in a numbered "DCI" tag (`"DCI" + (ix + 1)`) next to its quantity. Nothing about it is a response, so I'll call it `sPaddedDCI`. `SetDefaultPrefixes(string g, string a)` strips single quotes and stores the results in `m_csGstPassPrefix` and `m_csAccessPrefix`. I'll name the parameters `csGstPassPrefix` and `csAccessPrefix` to match those fields. That also fits the `cs` prefix the neighbouring scan code uses for string locals.

Renaming is safer than restructuring here because the formatting, the tag names and the quote stripping must all stay exactly as they are. Positional callers of `SetDefaultPrefixes` are unaffected. Any caller using named arguments `g:` or `a:` would break, so I still need to search for those. There are no edge cases beyond that. A test could confirm the 30-character padding of a DCI in the output, and that quotes are removed from both prefixes in `GetPrefixesAsString`.